Values saved in XML mode by SerializorHelper do not always come back. Doubles are parsed with the machine's current culture, so a file saved under one locale can fail to load, or load the wrong number, on a machine that uses a different decimal separator. String lists saved in XML also never load, and the default value is returned instead. Both kinds of value should round-trip regardless of the user's locale.

The double branch in the XML read path calls double.TryParse on the attribute text with no culture, so it follows the current culture. The writer probably produces invariant text, so "1.5" may read as 15 or fail under a comma-decimal locale. I'll parse with CultureInfo.InvariantCulture, using NumberStyles.Float | NumberStyles.AllowThousands, which matches the style of the plain overload. Setting the thread culture around the read would be another option, but it is a broader side effect, and an explicit culture is the usual fix.

The string-list writer sets propertyName + "fmt" and adds "v" child elements, but writes no propertyName attribute. GetPropertyObject returns defaultValue early in XML mode when that attribute is missing, so the list branch further down is never reached. I'll widen the guard so it returns the default only when both the plain attribute and the "fmt" attribute are missing. Past the list branch the code still reads elem.Attribute(propertyName).Value. With the new guard, that attribute can now be null there, so I'll use ?.Value. Whether every consumer of a null value copes with it still needs a look. Tests should cover a double round-trip under a culture such as de-DE, and a saved XML string list that reads back with the same items.